Horizontal input does nothing to the player today: pressing left or right leaves the character where it is, because the joystick's move handler is empty. The player should run left and right at a speed a designer can tune, and vertical motion such as jumping or falling should not be disturbed.

Right now VirtualJoystick.Move(float horizontalInput) has an empty body. Whatever calls it with the horizontal axis changes nothing, so the Rigidbody2D in myBody never gets any sideways velocity. Jump already works through jumpVelocity, so I'll follow that pattern. I'll add a public moveSpeed field that defaults to 1 so it can be tuned in the inspector. Move then sets myBody.velocity to horizontalInput times moveSpeed on x and keeps the current y. I set velocity directly instead of calling AddForce. That gives crisp, frame-independent control, and because it overwrites x rather than adding to it, releasing the input stops the player instead of letting it drift. Keeping velocity.y is the key edge case, so that a jump or fall in progress is not cancelled.

The test should place a joystick and attach a body. It sets moveSpeed to 3 and gives the body an upward velocity of 2. Then it drives the Horizontal axis to 1 and then to -1 over one frame each. The velocity should come out as (3, 2) and then (-3, 2). That pins down scaling, direction, and the untouched vertical component. It probably relies on Update reading Input.GetAxis("Horizontal") and passing it to Move, which still needs a look.